The remote-command message classes (GetUserAccessReq/Resp, GetUserPkReq, GetUserAttrReq/Resp, GetTFStatusReq/Resp, the change-password response and others) name the common XML tags for command id and status in inconsistent, verbose ways. Some go through the generic base closed over the class's own type, and one goes through a ZalsaNex qualifier. This is noisy and ties every message to how and where those constants are declared. Each message should refer to the command-id and status tags the same plain way it already refers to its own tags. The XML produced and parsed must stay exactly the same.

In this file, both GetUserAccessReq and GetUserAccessResp build their XML with CreateInitialXml and then add the command id and status elements. They name those elements as BaseMessage<GetUserAccessReq>.X_COMMAND_ID and BaseMessage<GetUserAccessReq>.X_STATUS, or the Resp equivalents. Their parsing paths read the status back with GetXmlValueInt through the same qualified names. Their own tags, X_USER and X_PACSUSERPROFILEPK, are used bare. The other message classes follow the same pattern, and the change-password response instead writes ZalsaNex.X_COMMAND_ID and ZalsaNex.X_STATUS.

These classes already call CreateInitialXml, AddXmlElementLevel2, GetXmlValueInt and CommandId2Str without any qualifier. That means they probably derive from the message base class that also declares X_COMMAND_ID and X_STATUS, so the bare names should resolve through inheritance. Spelling out the closed generic type adds nothing: it repeats the class's own type argument and breaks as soon as the constants are declared somewhere else. The ZalsaNex form is a second convention for the same thing, and how that qualifier resolves is unclear. I prefer plain unqualified names everywhere over adding an alias or keeping one qualified style, because the bare form matches how the class-specific tags are already written.

The main risk is name hiding. If any message class, or an intermediate base, declares its own X_COMMAND_ID or X_STATUS with a different value, the bare name would silently pick that one up and change the wire format. I still need to check every class I touch for such members. The change-password response needs the same check, so that the bare names land on the same constants the ZalsaNex qualifier reached. The edit has to cover both the serialize and parse sides of every message class, or a qualified reference will survive in one direction.

A test should round-trip each affected message: serialize, then parse the bytes back. It should assert that the command id, status and the class-specific fields (userPk, pacsUserProfilePk and so on) survive unchanged. Ideally it also compares the produced XML element names against a fixture captured before the edit.